The scripted command runner that drives game scenes falls short in several places. "click" only works on objects that have a Button, and it skips pointer down/up handlers. So on-screen controls that react to presses, such as the kick button, cannot be clicked from a script. "hold" breaks on axis names that contain spaces. "set" silently does nothing when the member is a property rather than a field. When an object name matches both an inactive prefab and a live instance, the prefab can be picked. Scripts need to drive these controls the way a player would.

Right now `click` finds the object and invokes `GetComponent<Button>().onClick`, then steps once. That throws on anything without a Button. It also misses components that listen for presses through `IPointerDownHandler`/`IPointerUpHandler`, which the tests already poke by hand, for example `UI_Messager.OnPointerDown(null)` on the kick button. I'll pull this into a small helper that walks the object's components. It calls `OnPointerDown(null)` on every down handler, then `OnPointerUp(null)` on every up handler, then invokes the Button's onClick only if one exists, and then steps once. The tests already pass null as the event data, so I do the same. A handler that actually reads the event data would fail, and that is a known limit. I'm not simulating a real EventSystem raycast, because that would need a camera, a canvas and a hit test for what is really just "press this thing".

`Hold` takes `words[1]` as the name and `words[2]` as the frame count. An axis like "Mouse X" gets split across words, so the frame parse fails. The fix is to find the first integer-parsable word from index 2 onward. Everything from index 1 up to it becomes the name, joined with spaces, and the optional value follows the count. KeyCode parsing uses the joined name too. The edge case is an axis name containing a bare number word, which would cut the name early. That seems unlikely enough to accept. If no integer follows at all, `FindIndex` returns -1 and the join throws, which is still a loud failure rather than a silent one.

In `Field`, `set` only handles `FieldInfo`. For a property the value is read back unchanged, so the script looks as if it worked. A parallel branch that converts with `Convert.ChangeType` against the property type and calls `SetValue` fixes this. Read-only properties will throw, which is the right result.

`Script` filters by name and takes the first matching component in `Host.Objects` order. A prefab template with the same name as the spawned instance can come first. Ordering by `!activeInHierarchy` keeps the filter as it is but puts live objects first, and still falls back to the inactive one when nothing live exists. `OrderBy` is stable, so the original order holds among equals. Tests should cover several cases. A click on an object with only pointer handlers must reach the handlers and must not throw. A hold on a spaced axis must set it and then reset it to 0. A set on a property must read back the new value. A lookup by name with a duplicate inactive object must return the active one's component.